The ship tests contain the same eight-line input sequence in two places. It turns the picked part once with E and places it at two tiles while Shift is held. One of those tests also picks the part by hand, opening the first main toggle and clicking the 1102 toggle, when a picking helper already does this. Across the test project, the loop that waits for a save to finish on the worker thread is copied into several files, and two of those files keep their own copy of a one-frame step. The wanted result is that each of these sequences is written once and shared, so the tests are shorter and a change to the input or wait logic happens in a single place. Test behaviour must stay as it is.

Two tests in ShipsTests repeat the same steps for placing a turned part. Each one points at the first tile, presses E, holds LeftShift, clicks, points at the second tile on the same row, steps one frame, clicks again and releases Shift. The first test passes (2, 4) and (4, 4), the second passes (8, 10) and (10, 10), so the only difference is two x values and one shared z. I'll move this into a static helper next to TileAt and PartAt that takes x1, x2 and z, and call it from both tests. A general list of points would be more flexible, but both callers place exactly two tiles on one row, so the narrower signature says what the tests actually do. The second test also picks part 1102 by hand: it clicks mainToggles[0], clicks the matching subGroup toggle and runs two frames. That should become Pick(menu, 0, t => t.id == 1102) like the first test. I still need to check that Pick runs the same frames afterwards, so that the placement starts from the same state.

The save wait is the same 500-iteration loop on LoadAssets.somthingIsLoading.Contains("Save"). It appears in GameTest's walk helper, StoryTests, SaveLoadTests and BootTests. SaveLoadTests and BootTests each also define a private Step that sleeps for 1 ms and then calls Host.Step. I'll move Step and a new AwaitSave up to GameTest as protected statics and delete the local copies. Any remaining calls to Step in those two classes will then bind to the inherited one.

No new test is needed. The existing assertions on rotation and AmountOfParts must still pass unchanged, and that shows the refactor keeps the same behaviour.